Grouping by date in the worksite windows puts rows in the wrong buckets, and grouping by some columns can crash. In cultures whose week starts on Monday, opening the view on a Sunday makes "this week" start today instead of on the past Monday. A Saturday-first culture can even get a week start in the future. In January, last December's items land under "Older" instead of "Last month". Setting the grouping to a value that isn't a column number throws. Weeks and months should match the user's calendar in every culture and every month, and non-numeric grouping values should simply not get size classes.

The size-class branch does int.Parse(GroupBy) == 13. Any GroupBy that isn't a plain integer, or a null one, throws before grouping starts. That check only needs to know whether the value means column 13, so I'll use int.TryParse and require the parsed value to equal 13. Anything unparseable just skips size classing. I prefer this to catching exceptions around the whole block.

The week start is computed as the culture's FirstDayOfWeek minus today's weekday index, modulo 7. C# % keeps the sign, so the result is negative only when the first day comes earlier in the week than today. With a Saturday-first culture on a Monday, (6 - 1) % 7 is 5, and beginDate lands five days ahead. Sunday is hard-coded to 0, which is only right for Sunday-first cultures. A Monday-first user on Sunday gets a week that starts today. The comment promising "at or below zero" is therefore wrong.

I'll make Sunday follow the same rule as the other days, first day minus 0, modulo 7. After the switch, any positive offset moves back by 7. This covers every weekday and culture in one place, instead of adjusting each case. Checking the edges: Monday-first on Sunday gives 1, then -6. Sunday-first on Sunday stays 0. Saturday-first on Monday gives 5, then -2. An offset of 0 is correct whenever today is the first day. I'll rewrite the comment to describe the extra step.

The "last month" test compares the cell's year with today's year, but the month with AddMonths(-1).Month. In January that asks for December of the current year, so last December falls through to Older. I'll take the year from DateTime.Today.AddMonths(-1) as well. The processedDate assignment already uses AddMonths(-1), so it stays consistent.

Tests should pin down several cases. A Monday-first culture on a Sunday should put the week start six days back, and a Saturday-first culture on a Monday two days back. A December date viewed in January should group as last month. A non-numeric GroupBy should not throw. These code paths read DateTime.Today directly, so the tests probably need a way to control the date.